The camera calibration routine has problems when it runs more than once or for a long time. Points clicked in an earlier session stay around and mix into the next calibration. Memory grows steadily while the preview window is open. Sub-pixel corner refinement is handed the colour camera image and not a single-channel one. Each run should start clean, keep memory flat during preview, and give correct refined corners.

Right now `Get()` makes a new `HttpClient` and grabs the down-camera bitmap. It never resets `clickedPoints` or `originPoints`, so a second call adds to whatever the first call left behind. The fix is to clear both lists at the top of `Get()`. Clearing them where they are consumed would be worse, because an aborted run would still leak stale points into the next one. In the preview loop, `displayImage` is a new `Mat` on every iteration and is never disposed. That native memory builds up until the GC happens to run. I have to dispose it after `Cv2.WaitKey(1)`, but first I store the key in a local so the Esc check (27) still works after disposal.

`CornerSubPix` needs a single-channel 8-bit or float image. `image` comes from `bitmap.ToMat()` and is probably BGR, so I convert it to gray with `BGR2GRAY` before refining. If the source is BGRA instead, the conversion code would need a look. The other calibration class has the same three defects and gets the same treatment. A test should call `Get()` twice and check that the point counts do not pile up, and it should check that refinement runs on a colour capture without an exception.